The cloud drive client still shows every dialog through the old LantavoMessageBox and its LantavoMessageButtonType. The app is being moved onto ScpMessageBox, and that includes the download control, the upload controls, the file list and the app's crash handlers. The wording, icons, owner windows and OK/Cancel results of each message must stay the same. Without that, dialogs across the client will look and behave inconsistently.

In this download control, LantavoMessageBox.Show raises three kinds of dialog. The first is an Asterisk notice taken from the "DownloadFileERROR1" resource when _cacheControl already holds the file's Id. The second comes from the catch block: a hard-coded Chinese error for a LANTAVO.Desktop.Document.DriveException, otherwise "DownloadFileERROR3". The third is the "Completed" notice, which is owned by ParentWindow and marshalled through Dispatcher.Invoke because completion arrives off the UI thread. Nothing about the behaviour is wrong. The need is that the client is moving to ScpMessageBox, so every call site has to switch over.

I'm doing a straight one-for-one swap of the class name and keeping the same overloads, with and without an owner window, and the same arguments. I'm not changing the dispatcher handling, the duplicate check or the exception branching. I'm also not moving the hard-coded Chinese text into a resource, because that would mix a behaviour change into what should be a rename. The same swap goes into the upload controls, the file list and the App unhandled-exception handlers. The file list and the App handlers also use the button-type enum, so LantavoMessageButtonType.OK and OKCancel become ScpMessageButtonType. The delete confirmations must still compare against MessageBoxResult.OK. I still need to check that ScpMessageBox has matching Show signatures. A test should check that the duplicate download is still refused and that the completion dialog still appears with ParentWindow as its owner.